In CorrectYPosition, the name minY holds the highest ground top found, the opposite of what it says. The array name brickCollider is singular although it holds many colliders. These names mislead anyone reading the snap-to-ground logic. Rename them so the code reads correctly, and keep the behaviour exactly as it is.

CorrectYPosition loops over every transform in groundCheckList. For each one it gathers the ground colliders inside groundCheckRadius on groundLayer and keeps the largest bounds.max.y through Math.Max, starting from float.MinValue. If that value rose above float.MinValue, the object's y is set to it. The variable is called minY, but it tracks a maximum. The array is called brickCollider, but it is plural. That mismatch invites a wrong "fix", such as changing Math.Max to Math.Min, so the names are the real defect. I'll rename them to highestGroundY and brickColliders and update the comment about the no-ground case to use the new name.

I won't touch the logic. LastGroundYPos keeps its current meaning: the top of the last collider seen, not the highest. The existing comment already says so. If nothing is found, the position stays as it is. These renames are local to the method, so no other code needs updating. Since behaviour must not change, a test should confirm two things: with several overlapping colliders the object lands on the highest top, and with none the position is unchanged.